The fuel bar empties at a speed that depends on the frame rate: it shrinks by a fixed amount every rendered frame, so fast devices drain fuel sooner than slow ones. It should drain at the same real-time pace on every device, so gameplay feels consistent.

Right now `Update` resets `mytimer` to 100 on every frame, subtracts `Time.deltaTime`, and then checks `mytimer / mytimer == 1`. That check is always true, so the timer does nothing. The bar's position and `localScale.x` shrink once per frame, which ties the drain rate to the frame rate. Multiplying the step by `deltaTime` would also fix the rate, but it would change the per-step constants. I'd rather keep the existing per-step shrink amounts and run them on a fixed 1/60 s tick. So `mytimer` becomes an accumulator that starts at zero and loses `deltaTime` each frame. A `while (mytimer <= 0)` loop then applies one step and adds 1/60 back on each pass.

Because of the loop, a long frame catches up with several steps instead of dropping time. A short frame may apply none. The first frame applies a step at once, since the accumulator starts at zero. The fuel-bar test probably needs its frame counts retuned. It should check that the `Fuel` object still exists after one run and is gone a short run later. That pins the drain to the fixed tick and not to the old per-frame rate.